In simulation, a PCI board whose description gives no memory region cannot be used. Memory reads and writes on it go to a simulated region that does not exist, so the access fails instead of behaving like a card. Simulated boards without a region should keep what is written to them: a read at an offset should return the last value written there, and 0 before any write. Tests and example device files can then exercise such cards with simulation on.

Today ReadMemory and WriteMemory branch on Simulated and copy bytes to and from m_SimulatedRegion with Buffer.BlockCopy. That byte array is the RAM that stands in for the mapped region. When a board is described without a region, m_SimulatedRegion is null and the copy throws. So in simulation such a card cannot even hold a value long enough to read it back.

I could allocate a region anyway, but with no region described there is no size to give it, and any size I pick would be arbitrary. Instead I keep a Dictionary<int, ulong> keyed by offset, used only when Simulated and the region is null. Writes store the value under its offset. Reads use TryGetValue, which leaves the result at 0 when nothing has been written at that offset yet. Boards that do have a region keep the byte-copy path, and real hardware does not change.

The dictionary is keyed by exact offset and ignores size. Overlapping accesses of different widths are not merged, and a narrow read returns the whole stored ulong. Callers probably cast to the width they asked for, but that still needs a look. I also need to check whether these accesses run under m_IoLock, because the dictionary must not be touched concurrently. The class summary should say that a card without a region keeps its values by offset. A test should build a simulated board with no region and check that a read returns 0 first and the written value after a write.